Calculating a contract for a stake in a player's very first pool, where no earlier pool exists, does not give correct results today. One played tournament should show up in the contract's overall results as one game with its chip EV won. This matters because every new player starts in a first pool, and those contracts must be calculated like any other.

PoolReportHelper.CalculateContract takes the contract id, the contract-description tournaments from GetCtdAllTourns, the audit coverage from GetAuditCoverage, a flag and a cancellation token. I have not yet confirmed where it goes wrong when the pool has no predecessor. My guess is that it relies on data carried over from a previous pool and so fails or returns bad totals when none exists. The fix belongs in the calculation path and needs a look there. I would rather treat a missing previous pool as an empty starting point than add special setup to tests, because real first pools have no such setup.

To pin this down I am adding a test to this file. It builds a fresh CRM with a single pool, a hero "bob", a stake on a spin description and one played tournament via the Played helper. It then loads the pool contracts through GetPoolContracts(poolId, true, true) and runs CalculateContract outside the setup unit of work. Finally it reads the stake's PoolContractDetails.AllResults in a new UnitOfWork and expects a GamesCount of 1 and a ChipEvWon of 50. Reading the results in a separate context makes sure the values were persisted, not just held in memory.